When transit taxes are recalculated on the same list after an item's value is cleared to zero, the item keeps its earlier calculated taxes and the saved summary keeps the old totals. A rerun should drop the stale taxes and bring the summary totals down to zero.

The existing test runs TransitTaxesCalculatorRunner once and checks the report rows and the arch_01summary totals. Nothing covers a second run on the same transit list. The symptom suggests the runner probably skips items whose ItemValueDecimal is zero, or returns early when nothing is taxable. That means it neither clears the item's CalculatedTaxes nor rewrites the summary, so old amounts persist. I need to find where the calculator gathers items and where it saves the summary. Each item's previous taxes should be reset before the new calculation, and the summary should be saved even when every total comes out as zero. I should not simply filter out zero-value items earlier, because that is exactly what leaves stale data behind.

The test extends the current scenario. It sets transit[0].ItemValueDecimal to 0 and reruns with ThrowsException false. It then asserts that CalculatedTaxes is empty. It also reloads the summary by d07 and checks that CustomsDutyValue, ExciseDutyValue, VatDutyValue and AllDutyValue are all 0m.